The order delivery break scene reads its UI tags through a set of names that don't line up with the scene's tag enum. The header, description, countdown and cash text, plus the speed-up button, should resolve from the scene's own tag definitions so they keep matching the layout's tag values.

Right now the break scene script looks up its header, description, countdown and cash text elements, and matches the speed-up button, through `SCUIOrderDeliveryBreakSceneTagIndex` with k-prefixed names. The scene's tag enum, probably `SCOrderDeliveryBreakSceneTags`, defines the same tags only under e-prefixed names such as `eSCOrderDeliveryBreakSceneInstantCashText = 11440` and `eSCOrderDeliveryBreakSceneInstantCash = 10440`. So the script's tag numbers come from a separate definition that can drift from the real layout values. I still need to check whether `SCUIOrderDeliveryBreakSceneTagIndex` is used anywhere else before removing it.

I could rename the e-members, but other code probably still refers to them. Instead I'll add k-named aliases to the tag enum, each set equal to its e-member, and point the script at that enum. The duplicate values are fine when casting to int, and only one switch case uses the button tag. `Enum.ToString` can become ambiguous, though. A test should check that each alias equals its e-member, for example that `kCashTextTagIndex` is 11440 and `kSpeedUpBtnTagOrderDeliveryBreakScene` is 10440.